When one station saves an employee, product, customer, ticket or sign-in, the other stations on the shop network never find out and keep showing stale lists until they restart. Each write of these records should leave a per-data-type change mark that names the station that made it. Other stations then reload that data on their next refresh pass, and the station that made the change skips the redundant reload. This matters most at the front desk, where a technician clocked in on one screen has to appear on every other screen promptly.

Today the generic Service<T> base class only takes a repository. Every write path (Insert, Update, Updates, Delete, Deletes, the RemoveBy* methods, Save, and the procedure-executing methods that clear the cache in a finally block) ends with ClearCache(). That invalidates the in-memory cache of the current process and nothing more. The other stations have no signal that anything changed. The reload worker that frmBase screens run on a timer probably compares a data_change_* config value against this station's own mark, so the missing piece is the write side that sets that value.

I could call IConfigService.SetChangeDB at every call site that saves an employee or product, but those call sites are scattered and easy to forget. All writes already go through the base service and converge on ClearCache, so that is where the mark belongs. I'll replace those calls with a private Written() helper that clears the cache and, when a change key is configured, calls _configService.SetChangeDB(_changeKey, Globals.GuidCpuValue). The constructor gains optional configService and changeKey parameters that default to null. Services that don't opt in keep their current behaviour and their existing constructors still compile. The finally blocks keep clearing the cache on failure, and they will now also set the mark, which errs toward an unneeded reload rather than a missed one.

For the other changes, EmployeeService, ProductService, CustomerService, OrderService and SignInService need IConfigService injected. They pass "data_change_employee", "data_change_product", "data_change_customer", "data_change_ticket" and "data_change_signin" respectively. The DI registrations probably resolve these automatically, but that needs a look. If a service passes a key without a config service, Written() will throw a null reference, so any subclass that sets a key has to supply both.

The test should save a technician through _employeeService.Update and assert that the data_change_employee row's Content equals Tai.Services.Globals.GuidCpuValue. A reload on the same station must leave Globals.RefreshEmployee unchanged. After the station mark is swapped by reflection on _guidCpuValue, a reload should bump RefreshEmployee by one and put the technician into EmployeeTodays.